The chat test checks likes on the first message, "oi", but never on a second message sent in the same session. It should also cover a follow-up message being liked, so that likes showing on later messages cannot silently break.

Today the test has the user send "oi". It waits until three "oi" labels appear and checks who owns them in the "Geral" chat. It then checks that the "oi" entry shows heartUnselected.png with a count of 1. Nothing checks that a second message sent afterward is liked and shown the same way. A bug where the like count sticks to the first message, or the screen stops refreshing after the first update, would go unnoticed.

I will extend the test in place rather than write a new one, because the session and the other participant, `outro`, are already set up. The steps are: type "tudo bem?" into the Mensagem field and tap Enviar. Then wait with `Receber` for `outro` to get a message of Type 0 with that text, and call `Curtir` on its Id. Last, after `wait 1`, assert that the label "tudo bem?" is followed by an unselected heart and a count of 1. The question mark has to be escaped in the regex.